The "Bannerlord is running" refusal reads differently depending on where it appears: the install plan, the install step itself and the launcher mod-list tick each build their own wording. Users should see one consistent message. Separately, reading a local piece and checking its hash is duplicated and should live in one place.

Right now the installer's ReadLocal allocates a buffer of p.Size, bails out if the file is shorter than local.Offset plus p.Size, seeks, calls InstallPlanner.ReadFull and compares Sha256Util.Of against p.Sha256. The planner's scan loop does the same steps itself. I'd rather fold the length check, seek, full read and hash compare into one planner helper that returns the bytes or null. Then ReadLocal only needs to open the file and delegate, and the planner loop calls the same helper. The short-file case must still return null and not throw, and a short read must never be treated as a match.

For the running-game check, the installer says "Close the game and its launcher, then install again", the plan says "Close the game and its launcher first", and the launcher selection uses a third form. I'll move one text onto RunningProcessInfo and call it from all three places; the launcher caller then adds its own note that nothing changed. Tests should pin down the exact shared wording, deduplicated names, and ReadPiece returning null for truncated files and for hash mismatches.